In the per-row and per-column averaging code, the variables behind the average and standard error are misleadingly named. The one called the "sum of squared projection" actually counts the good chambers. Its "2" sibling holds the real sum of squares. A comment even apologises for the mismatch. Anyone checking the standard-error formula has to decode the names first, which makes the statistics easy to misread or break when edited. The variable names should say what they hold, so the mean and standard-error formulas read correctly at a glance. The computed rowAve, rowStdErr, columnAve and columnStdErr values must stay exactly the same.

For each row from ystart to yend, the code walks across m_iNumXWells chambers. For each good chamber it adds welly to sumOfProjectionAlongYdirection, adds welly squared to sumOfSquaredProjectionAlongYdirection2, and increments sumOfSquaredProjectionAlongYdirection by one. When that last value is above zero, it divides the sum by it to get the average. The standard error is then the square root of (sum of squares minus count times average squared) over the count. The column loop does the same thing with wellx.

The arithmetic is a correct population standard error. The trouble is purely that the names are swapped. The variable called the sum of squares is the count, and the one with a "2" suffix is the sum of squares. Someone has already left a comment admitting this, and a comment that says "despite its name" means the name is wrong.

I'll introduce goodChamberCount for the tally. I'll let sumOfSquaredProjectionAlongYdirection hold what its name says, and drop the "2" variable entirely. The guard becomes goodChamberCount > 0, and both the mean and the standard error read in terms of the count. Renaming is better than rewording the comment. A comment can't stop the next reader from misusing the variable, and with honest names the apology comment can go. The line explaining the standard-error formula stays, because it still helps. I'll keep goodChamberCount as a double, as the existing counter is. That way the divisions and the count-times-average-squared term do the same floating-point arithmetic as now, with no integer-to-double conversion to think about.

The same rename has to happen in both loops, or they drift apart. In the column loop the sum of wellx values is still called sumOfProjectionAlongYdirection, which is also a little off. I'll leave that name alone for now to keep this change narrow; it is worth a look separately. Nothing changes outside these two blocks. The locals are declared per iteration, so no other code depends on the names. Behaviour at the edges stays the same. A row or column with no good chambers still skips the assignment because the guard still sees zero. The order of floating-point accumulation stays the same, so results should be bit-identical.

A test should run a small grid with a known mix of good and bad chambers through both the row and the column paths. It should check that rowAve, rowStdErr, columnAve and columnStdErr match hand-computed means and population standard errors. It should include a row or column with no good chambers, to confirm the guard still skips the assignment there.